When the payment method table is empty, the receipt/expense tabs break. Opening the tab fails, and saving a bill crashes instead of being recorded with a blank payment method. With no payment methods defined, the tabs should still open and bills should still save.

Today the tab setup fills txtpaymethod2 and txtpaymethod4 from paymthd ordered by paymthdorder. It then sets SelectedIndex to 0 unconditionally, and a comment even states the assumption that at least one row exists. With an empty table that assignment is out of range, so the tab throws as it opens. The save handlers then call SelectedItem.ToString(). With nothing selected, SelectedItem is null and the save throws a null reference.

I guard the preselection so index 0 is set only when Items.Count is above zero. In the save paths I use Convert.ToString on SelectedItem, which returns an empty string for null. A bill is then stored with an empty paymethod rather than failing. I prefer this to blocking the save, since a missing payment method should not stop an expense from being booked. A test should empty paymthd and add an item. It should then save a no-customer expense on tab 4 and assert one bill row with billtype 22, payamount 30 and an empty paymethod.